The model enumerations for event status, module, initial-load screen and eSocial return codes have been redefined with new member names, and the data-access code that sends event batches and records their results still uses the old names. It no longer builds, and where names have changed meaning the status transitions could be wrong. The transmission and consultation flow needs to use the current enumeration vocabulary while keeping its behaviour: which events are re-sent, which are skipped after a validation failure, which count as done, and what gets written to the control tables.

This class drives the full send cycle. It generates events, which it skips when the status means already in progress. It assigns the certificate, choosing the employer's own when running in the server-style module. It splits out events that must not be re-sent, validates signed XML, builds the batch, and then maps the web service results onto per-event statuses. Every one of those decisions compares against members of StatusEvento, RetornoEvento, RetornoEnvioLoteEventos, RetornoProcessamentoLoteEventos, Modulo and TelaCargaInicial. Those enums were reshaped in the model, so names like Transmitido, Processado, Rejeitado, NaoTransmitido, RetornoEvento.Outros and Modulo.Servidor no longer match anything.

I map by meaning, not by spelling. Transmitido meant sent and awaiting a result, so it becomes StatusEvento.Processando. Processado becomes Sucesso, Rejeitado becomes Falha, and NaoTransmitido becomes AguardandoReenvio. The local validation failure, which used RetornoEvento.Outros as a marker, becomes RetornoEvento.FalhaValidacao. The two "complete, generated successfully" return codes that gate GravarTot become Sucesso and SucessoComAdvertencia. On the batch side, a successful receipt is RetornoEnvioLoteEventos.Sucesso, and the unhandled-error marker becomes None. For consultation, the timeout marker becomes None, and the error code that used to keep events as transmitted becomes LoteAguardandoProcessamento. Modulo.Servidor and TelaCargaInicial.App become Mensageria and ConsultaMensageria, which matches the other DAL file that now computes the "2"/"1" module code from those same values. I rename in place rather than adding aliases or casting to integers. The raw casts for 404, 69 and 501 can stay as they are, because they are numeric codes the service returns.

The exception path needs care. It forces RetornoEnvioLoteEventos to None and RetornoProcessamentoLoteEventos to LoteAguardandoProcessamento, then re-runs ConsistirTransmissao and ConsistirConsulta. Those values must land in the same branches as before. A send exception has to leave events in AguardandoReenvio so they go out again, and a consult exception has to leave them in Processando with their protocol kept. The loop that records ambient errors skips events already in Sucesso, and it still has to do that.

The cancelled-payroll guards for S1200, S1210 and S2230 used StatusEvento.Excluido. In the new enum I am pointing them at AguardandoReenvio. That probably reflects the new meaning of an event that must be regenerated, but it widens the guard to events that merely failed to transmit. I need to confirm against the enum definition and the generation logic that this is intended.

A few things sit outside this file and still need a look. GravarRetornoEnvio writes the integer value of RetornoEvento into the table when validation fails, so the numeric value of FalhaValidacao matters to whatever reads that column. StatusEvento values are also persisted, so the database mapping in ConvertModel and the control-status switch in the empregador DAL have to agree with the new members. The UI screens are being moved to the same names at the same time.

Tests should pin down several things. ConsistirTransmissao should yield Processando, with the protocol copied, for a successful receipt. It should yield AguardandoReenvio for None or 404, and Falha otherwise. ConsistirConsulta should yield AguardandoReenvio for None, 69 or 501, and Processando for LoteAguardandoProcessamento. The 301.23/301.24 descriptions should force AguardandoReenvio. Events marked FalhaValidacao should be excluded from the batch and from processing writes. GravarTot should run only for Sucesso or SucessoComAdvertencia, and an event already in Processando or Sucesso should not be re-sent.